The selection tool's command handling is hard to follow because many names do not say what they do. Several layout command IDs describe something other than what their handlers run: one called "edit Bezier" only signals a point change, and one called "edit transform" reports that paths cannot be created. The designer helpers it calls have one-letter names such as `a`, `b`, `c` and `d`. I want every command ID and helper in this tool named for what it actually does, with menu, toolbar and z-order behaviour exactly as it is now, so the code can be reviewed and maintained safely.

Today the selection designer's status and execute switches key on `ControlID` members with a `Layout` prefix, and several of those names disagree with what the branches do. `LayoutEditBezier` is enabled when a single multipoint shape passes `MultiPointShapeDesigner.a`, and it then calls `NotifyPointsChanged`. `LayoutEditTransform` and `LayoutCombinePaths` both show the Lite message that paths cannot be created. `LayoutSelectGroup` and `LayoutSelectPicture` enter and leave the active group: the second is visible only when the current parent is not the Picture, and it is always checked. Anyone reading these switches has to trace each branch to learn what a command means.

So I will rename the IDs after their behaviour: `Group`, `Ungroup`, `MakeActiveGroup`, `ExitActiveGroup`, `EditPoints`, `SplitPath`, `JoinShapes`, `ConvertToPath`, `ApplyTransformation`, `ReversePoints`, and the four z-order commands without their prefix. The helpers get the same treatment. `MultiPointShapeDesigner.b` becomes `CanEditPoints` and `.a` becomes `HasSegments`. The instance `a(sender, e)` becomes `ApplyTransformation`. On `GroupDesigner`, `c` becomes `Ungroup` and `d` becomes `ApplyPendingTransformation`. The grid settings' `b` becomes `AlignToGrid`, `ElementDesigner.a` becomes `GetEditCapabilities`, and `Adorner.b` becomes `IsMovable`. I am deliberately not rewriting logic at the same time. `JoinShapes` being gated on `IsUnGroupOk` looks odd, but it is current behaviour, and changing it would mix a behaviour change into a pure rename.

Wrappers or aliases that keep the old names alongside the new ones are another option. That would leave two vocabularies in the code for the same things, which is the confusion I am trying to remove. A straight rename lets the compiler find every call site instead.

The main risk is ordering. In the root designer, `UpdateCustomCommand` enables every ID `<= ControlID.ZoomLevel` (currently `ZoomSelect`) plus `ActiveGroup`, and it relies on the numeric order of the enum. The enum members therefore have to keep their positions and values; only their identifiers change. The z-order code has a related dependency. `ExecuteZOrder` receives the ID and uses it both to compute `bound` and to pick between `MoveToIndex`, `MoveToTail` and `MoveToHead`. `QueryZOrderAvailability` treats BringForward and BringToFront as the forward pair, so every comparison must move to the new names together.

In the ungroup path, `cachedSelection.AddRange(group.Elements)` will go through `Enumerable.Cast<Element>`. Probably the collection's declared type does not satisfy `IEnumerable<Element>` directly once the surrounding signatures are tidied, and an explicit cast keeps the reselection of children working. Other places need the same renames: the view's adorner mask (`GetAdornerKinds` becomes `GetEditCapabilities`), the root designer's group-removal and zoom cases, and the handle and cursor kinds. Anything else that references the old `ControlID` names, such as menu or toolbar registration, probably needs a look as well.

Tests should pin down behaviour, not names. `Ungroup` should be enabled only when exactly one `Group` is selected. `ExitActiveGroup` should be visible and enabled only inside a group and always checked, and `MakeActiveGroup` should be visible only at Picture level. Bring Forward and Bring to Front should be unavailable for the last element in its parent, and the backward commands for the first. Ungrouping should select the former children. Apply-transform should still snap each transformed element's bounds to the grid. A check that the commands up to `ZoomLevel` and `ActiveGroup` are still always enabled would catch any accidental reordering of the enum.